Several tests for the trust treatment form repeat the same few lines. Each time, they answer a single message box with OK and keep the text it showed, so the test can assert on it. The block appears in the save-without-institution test, the medicine-info menu test, the save-with-no-rows test, the bad daily-dose test and the open-on-a-date-with-no-admission test. Copying the block makes the tests noisy and easy to get subtly wrong. I want those tests to read as a single line that captures the shown message. The assertions and behaviour must stay exactly as they are.

Today the test file has a TrustFixture module with helpers like Answering, MsgText and Press. Answering takes a handler for the message box and an action that triggers it. In five places a TrustTests method passes a multi-line lambda to Answering. The lambda stores MsgText(m) into a local `shown` and then presses "OK". The action varies: clicking btnSave, raising Click on mnuMedInfoYs, a Key on sprTreatment for "일투", or Open("20261020").

Nothing is broken; the need is readability. The four-line lambda hides what each test actually does, which is "do X, and tell me what the OK-only box said". Every copy has to assign to the closed-over local correctly. A function in TrustFixture that takes the act, answers with OK, and returns the captured text makes each call site one line: shown = ShownOnOK(Sub() ...). The local moves inside the helper, so there is no closure over the test's variable at the call site.

I considered a more general helper taking the button name as a parameter. Every repeated site presses "OK", though. Sites that press "No" only press the button and do not capture text, like the later Answering(Sub(m) Press(m, "No"), ...) in the daily-dose test. Those are already one-liners. So a narrow OK-and-capture function fits the actual duplication without inventing options no one uses. Returning a String rather than taking a ByRef keeps the call sites as plain assignments.

One edge case is the Open test. There the act assigns `f` inside the lambda, so `f` is still captured by the lambda. The helper only returns the message text. The assignment to `f` must still happen before the following f.dtpYmd.Value line, and it does, because the action runs synchronously inside Answering. If no message box appears, the helper returns the empty string it starts with. Before, `shown` was likewise initialised to "" in each test, so the existing Assert.Equal checks fail the same way if the box never shows. Whether Answering itself fails or times out when no box appears still needs a look, but that behaviour is unchanged either way.

The test methods keep their `shown As String = ""` declarations. That is harmless, although the initialiser becomes redundant. I leave it so each method's Dim line is untouched. Other Answering uses that do something different, such as pressing "No" without capturing, stay as they are. No production code changes.

For verification, the existing assertions are the pin. These are the exact message strings, such as "위탁진료 의뢰기관을 선택하세요.!!" and "등록된 자료가 없습니다.", and the Contains checks for "위탁시험정" and "시험성분". They also include the trustlist count of "0", the 금액 cell of "12000", and the date follow-up after the no-admission message. If the helper captured the text wrongly, or pressed something other than OK, those tests would fail. So running the suite unchanged is the check that the refactor preserved behaviour.